The fish pond's numbers are hardcoded as literals in several places. Its fallback recipe string, its wall height, its water line and its radius all reappear in other files. If one copy is edited, the pond's walls, the swimming fish, the pond lookup and the recipe default can drift apart without anyone noticing. Each value should have a single source of truth, and behaviour should stay exactly as it is today.

When the configured pond recipe yields no valid entry, FishPondPiece falls back by parsing the literal "Stone:20,Wood:6,Resin:4". The wall colliders use a literal 0.47 for their height, and the wall centres sit at 0.235, which the comment calls half that height. Related code elsewhere repeats its own literals: 0.34 for the fish water line and 1.24 for the pond search radius. The net piece has the same kind of fallback with its own literal recipe. I will route the pond default through a shared value on FishingCfg and the wall height through a PondModel constant. PondModel also covers the water Y and radius, so the fish look and the pond lookup read the same source.

I am not putting the default into the config entry's default value. The comment stresses that this fallback never passes through the config, so it must stay a fixed string. The 0.235 centre offset is still a literal of its own. It would be worth deriving it from WallTop too, or at least checking that it stays half of it. A test should confirm that the fallback still parses to Stone 20, Wood 6 and Resin 4, and that the collider size is unchanged.